The hero test that checks the equipment tab's stat labels now tries to cover every source of a percent at once: gear, enchant, research, artifacts, advanced artifacts, summons, costumes and the ridden mount. Its expected strings are running totals, so a change to any one source breaks every later step, and a failure does not show which rule went wrong. Cut it down to the rules that belong with the hero's own equipment: the gear and its enchant, research by level, flat defence, owned costumes and mounts for HP, and the ridden mount for speed. The totals must still agree with MaxHP.

Right now the test is one table of steps. Each step changes the save data, selects a label index and checks the label text after a step of the engine. The steps pile up. Weapon attack starts at "10" with x110%, goes to x111% with an enchant, then climbs to x146% once artifacts, advanced artifacts and summons are added. HP, defence and labels 3 through 6 are each pushed around by the same mix. At the end MaxHP has to be 155. Because each expected string is cumulative, no single step can be read without the whole history of the ones before it.

What I want is a test that covers only equipment, research and costumes, as the new name says. Artifacts and summons are probably better pinned where their own tabs live. The collection and reward tests are being trimmed in the same pass, so for now I just drop those sources here and do not add them anywhere else. The weapon and enchant steps stay as they are. For HP I set only ResearchLevel[0] to 2, which should read "100" with x110%. Owning Cos_hair[3] and Cos_Mount[0] should then raise it to x130%. For defence, ResearchLevel[5] at 1 should give the flat "110" with the multiplier left at x100%. That shows flat defence and the percent are separate. For speed, riding mount 4 with nothing else feeding label 5 should read "125%".

I thought about keeping one or two artifact or summon steps and just changing the expected numbers. That leaves the same coupling in place: every later expected string still depends on those table values. Dropping them fully makes each number follow from one or two entries. I also stop checking labels 3, 4 and 6 here. With no artifacts or summons they only show base values, and that tells us little about these rules.

There are a few edge cases. Research on HP is set to level 2, not 1, but one level alone cannot show that the bonus scales with level rather than being just switched on. The costume step sets both a hair and a mount costume. So "owned costumes and mounts" are checked together as +20%, not each on its own. That is acceptable for this test's scope. The mount step has to set both isMount and Cos_Current_Mount, because owning a mount is not the same as riding one. The step order still matters for HP, since the costume step builds on research.

The final MaxHP assertion moves from 155 to 130. It must match the last HP label, so the tab's display and the real stat calculation cannot drift apart. Engine.Exceptions must still be empty. The doc comment should list exactly the rules the test now pins down, so a reader knows artifacts and summons are out of its scope on purpose.